The native value packer can pack a native runtime buffer into packed data, but it cannot go the other way. Callers that hold packed data (for example event data or values passed into the runtime) need a new native buffer of the packer's type, owned by the caller. The packer should also build against the Google.FlatBuffers package.

Today the packer holds a native type (_nativeType), which it disposes in DisposeManagedResources, and an unpacker. PackNativeBuffer writes a native buffer into a FlatBufferBuilder. The execution-framework interface INativeValuePacker now declares a second member that writes packed data into a new native buffer of the packer's type, so the packer must implement it. I allocate the buffer through NativeRuntimeExecutionLibrary.Instance.AllocateTdrDataBuffer with the packer's _nativeType, hand the pointer to _unpacker.Unpack together with the PackedDataValue, and return the buffer. The caller owns it, the same way NativeMarshal.WriteIntoNativeHandle gives ownership away, and I note that in a comment.

I also switch the using from FlatBuffers to Google.FlatBuffers to match the interface, and drop the InteropUtility using, which is probably no longer needed. It is worth checking whether the allocation can return a null pointer. A test should round-trip a value by packing a buffer, unpacking it into a fresh buffer, and packing that again to compare, and it should then free the caller's buffer.